The first-invite panels in the player hall (01, Cricket, practice, both incoming and outgoing) each carry their own copy of the logic that sets the rival and sends search.invite or search.reply. I want that behaviour defined once, in the rematch panels, so the six subclasses stop drifting apart.

Today each hall invite-in panel, such as Panel_Online_PracticeInviteIn, overrides OpenWith to deserialize the push JsonData into a PlayerEntity and store it as GM.NM.OnlineNet.Rival. It also overrides SendReply to call Reply rather than ReplyOnlineReInvite. The outgoing panels repeat the same idea: they take a PlayerEntity as the rival and call Invite instead of ReInviteOnlinePlayer. The same code is copied six times, and the only real difference is one yes/no choice: is this a first invite or a rematch?

I'll add a protected virtual FirstInvite property to Panel_Online_Continue_InviteIn and Panel_Online_Continue_InviteOut, defaulting to false. The base OpenWith and the send/reply methods will branch on it, and each subclass just returns true. SendReply and SendInvite become private, so only the flag can change how they behave. Rival has to be set before GM.LEDController.RematchInviteIn and base.OpenWith run, the same as now. In the out panel, a non-PlayerEntity info still goes to base.OpenWith. Tests should check both paths: a first invite sets Rival and calls Reply or Invite, and a rematch keeps using the room methods.